The base plate equation reports in the NZS 3404 design code still choose display formats through many narrow unit categories hung off CommonDataStatic.Units. There are separate entries for base plate average stress, general geometry, strength major/minor, moment major/minor, "no dimension" and "times factor". As a result, the same physical quantity can be formatted in different ways depending on which field a writer picks, and each equation ties itself to global unit state. The report strings should instead be formatted by the kind of physical quantity they hold, so that stresses, lengths, forces, moments and plain factors print consistently across every base plate check.

In the base plate yielding (tension bearing strip) equation, each value passed to ToSmartString is tagged with a field from CommonDataStatic.Units. The multiplication sign TimesFactor uses DataType_TimesFactor. The resistance factor phi and the alpha factor use DataType_NoDim. The yield stress f_yi uses DataType_BasePlateAverageStress, the thickness t_i uses DataType_GenGeometry, and the resulting strength uses DataType_StrengthMajorMinor. The same arguments appear twice, once in each of the two equation variants in this file. The bracket decorations "{2}[" and "]{2}" are passed on the dimensioned values and not on the factors, and that pattern stays as it is.

The trouble is that these tags describe where a number came from, not what it is. f_yi is a yield stress, but it borrows the "base plate average stress" slot. The result is a force, but it goes through a "major/minor strength" slot. The sibling base plate equations use the same tags, so every equation depends on that whole family of global unit fields. I'm moving all of these to a single DataType enumeration keyed on physical quantity. phi, alpha and TimesFactor become Factor. f_yi becomes Stress. t_i becomes Length. Result becomes Force. In the neighbouring moment equation, moment results become Moment. One option would be to keep the CommonDataStatic.Units fields and just point them at shared formats. That would leave every equation reaching into global state and the misleading names in place, so I'm switching the argument type itself instead.

An edge case is TimesFactor. It used a separate "times factor" category, and now it shares Factor with genuine dimensionless numbers like phi. I need to check that the Factor formatting does not change how the multiplier symbol or its precision is rendered. Folding NoDim into Factor could likewise change the number of decimals shown for phi and alpha, so that needs a look too. The change has to be applied in step across the other base plate equation files: the bearing stress, moment between stiffeners, and average stress ones. ToSmartString must also have an overload that accepts DataType with the optional prefix and suffix arguments. I still need to confirm that overload and the enum members exist. Once no callers remain, the old Units fields can probably be retired.

A test should build each variant of this yielding equation with known phi, f_yi, t_i and alpha values. It should then assert that the formatted strings carry the expected stress, length and force units and precision, and that the factors print without units. It should also check that the result for given inputs reads the same as it did before the switch wherever the old categories resolved to the same format.